Deleting a customer category locally currently removes the row with that Id no matter which company owns it. In a multi-company local database, this can wipe another company's category. The delete should only affect the category belonging to the currently selected company.

Right now DeleteCategory looks up a CustomerCategory with FirstOrDefault on Id alone, and if one exists it runs a Delete whose predicate is also Id alone. The doc comment says as much: it matches across all companies. Since the local store holds categories for several companies, an Id shared across companies means the delete reaches rows it shouldn't. The vendor category sync in the other service has the same flaw and gets the same scoping, so the two stay consistent.

I'll read the current company from _settingsService.CompanyIdSetting once into a local, then add CompanyId == companyId to both the existence check and the Delete predicate. If the lookup is scoped but the delete is not, other companies' rows still go. An Id that exists only under another company must now be skipped, so the comment needs rewording. A test should seed the same Id under two companies, delete it, and assert only the current company's row disappears. A missing Id should remain a no-op.